The timer label scripts build the formatted time into a throwaway local string. They then fetch the label through a verbose typed GetComponent cast on every GUI call. The loading screen compares its flag against a dummy local true. Clean this up so the scripts read clearly and behave exactly as before.

In the timer script, OnGUI-style code computes minutes, seconds and hundredths from messageTime. It formats them into a local timeScore, copies that into textTime, and then writes it to the label through (GetComponent(typeof(GUIText)) as GUIText).text. The intermediate variable adds nothing. The cast lookup is a long way of reaching the same GUIText component that the guiText shortcut property gives. I'll assign the formatted string straight to textTime and set guiText.text. The format string and its arguments stay as they are, so the display doesn't change. The sibling timer already casts minutes to int inside the format call, and it keeps doing that.

The loading screen has the same kind of noise. It declares askari = true in both Start and Update only to write LoadingScreenOn == askari. I'll test the bool directly. The minutes checks that follow the label update stay as they are. A quick check should confirm that the label still shows zero-padded minutes:seconds:hundredths and that the loading picture toggles the same way.